The QuanoDex form does not compile. Several of its partial class files declare the same fields, such as the grid columns `select` and `pressCfgID` and the `mRunningData` state. Two of those `mRunningData` declarations even use different types. Until the form class builds, nothing that depends on the project can build or run, including unit tests for the INI version-file handling. I want each member of the form declared once, so the application and its tests build cleanly again.

The QuanoDex form is a partial class spread over several files, and the same members are declared in more than one of them. `select` and `pressCfgID` appear in two files. `mRunningData` is declared once as `PubData.RunningData` and once as `FenvoVel.PubData.RunningData`. C# rejects duplicate member definitions, so the whole project fails to build. Alongside those duplicates sit other fields: `mUsedSeconds`, `mObjProgress`, `mbSimulation`, `mCalibData`, `mCalibDataBase`, the extra grid columns, `mParamDataBuf`, and the static `calibTemp`, `senTempAdc` and `pressureAdc` tables. These are probably either also declared in another partial (the grid columns most likely belong with the designer's InitializeComponent) or left over and unused.

Renaming one copy of each field would keep the build broken in spirit, because two fields would be meant to hold one thing. So I want one authoritative declaration per member and will drop the stray copies from the logic files. `mTaskName` and `mDevParam` stay where they are. Before deleting each field I need to confirm that every remaining reference still resolves to a single declaration with the expected type. That matters most for `mRunningData`, where the two types differ, and for the public statics, which other classes may reach as `QuanoDex.calibTemp` and the like. The main check is that the project compiles. A unit test that reads and writes the INI profile values, including sections and keys that don't exist yet, should then build and pass against it.